Saving a process card has several failures. When the database refuses a new operation, the user sees an error, yet the save carries on and writes the link row anyway. Numeric and boolean attribute values are written into the SQL in the current culture, so a German locale writes 2,5 and the statement breaks. An empty OrderNoL value replaces the current sort order. A missing current user crashes the save. The save should stop on a refused object, write numbers in an invariant format, and cope with these empty values.

In the save path, NewOtlObjectEx builds the object inside a try with an empty catch and then returns otl_obj. If the insert throws after the variable was assigned, the caller gets a non-null object that was never stored. The next step, NewOtlLinkObjectEx, runs without any check on its result, so a trigger that aborts the T_Oper insert still leaves a link row behind. My plan is to clear otl_obj in the catch, then check NewOtlLinkObjectEx and return 0 when it reports 0. This is probably how a refused object reaches the link step and stops it there. I still need to confirm that the link method returns 0 for a null child.

For type 1, 2 and 3 attributes, the SQL text calls ObjAttrValue.ToString(), which uses the thread culture. I'll use Convert.ToString with CultureInfo.InvariantCulture. That gives "2.5" under de-DE, and Convert also copes better with odd values than a bare ToString. The same concatenation sits in another file, so I'll change it there too. The attribute normalisation compares ObjAttrValue to "" by reference, so an empty string read from a row is not turned into 0. That needs a value comparison. While I'm in these files I'll also fix two small faults. OrderNoL can come back as an empty string and should not overwrite currentSort. CurrentUser can be null before the quote escaping.

The tests should cover three things. First, a trigger that aborts inserts on T_Oper should give one dialog, and the T_ProcessOper count should not change. Second, saving under de-DE should store 2.5 in BatchTime. Third, an operation with no parent batch row should not stop the save.